Two problems in the menu. First, dragging the sunlight slider in the world properties panel reports more than one value change when the pointer is released before the drag ends. One drag should count as one change, and a plain click on the track should still count as its own change. Second, the world objects panel fails on imported models that have an empty material slot. It should list those objects normally.

For the slider, SliderController handles both drag events and pointer-up events. OnPointerUp raises onValueChangeStart with the current value, and it probably raises the end event as well, so that a click on the track counts as a full change. During a drag, the pointer-up arrives before OnEndDrag, so that one gesture produces two start/end pairs. I want OnPointerUp to return early while a drag is in progress and let OnEndDrag close the change. A pointer-up with no drag keeps working as it does now. I am handling this in OnPointerUp rather than removing the pointer-up path, because track clicks need it. The test should begin a drag, change the value, send the pointer-up and then the end-drag, and check for exactly one start and one end. It should then send one more pointer-up and check the counts reach two each. It should also check that sunlightIntensity and the Sun's intensity are still updated.

For the panel, WorldObjectsListItemController loops over renderer.sharedMaterials and calls HasProperty on each material. An empty slot is null, so that call fails. Skipping null materials there is enough. The panel test should give the statue's MeshRenderer an extra null slot before it opens the panel.